Stage loading carries rules that no stage needs any more. A level can be marked "scoring": false to stop it paying coins. A boss without "bossUnlockCost" quietly gets a computed price. The class also keeps its own idea of when a level counts as passed, apart from the save manager's. These hidden defaults make stage files hard to reason about and can drift from the saved progress. Please reduce this to a simpler rule. Any real stage pays coins and a test stage does not. Each boss's cost is whatever its stage file says. Passing a level means what the save manager says it means.

Today `IsScoringLevel` reads the current level's "scoring" value through `LevelValue`. It is true only when `stageIndex > 0` and that value is absent or true. `GetBossUnlockCost` reads the boss level's "bossUnlockCost". When that is missing, it falls back to two stars for each level since `PreviousBoss`. The boss-lock check walks back to the nearest non-boss level and asks a private `IsLevelPassed`, which means `GetLevelStars(i).StarsEarned > 0`. That makes a second definition of "passed" next to whatever the save manager uses.

I'll make `IsScoringLevel` just `stageIndex > 0`. `GetBossUnlockCost` will return the file's "bossUnlockCost" with no fallback. The private helper goes, and the lock check will ask `SaveManager.IsLevelPassed(stageIndex, i)` directly. I still need to confirm that method takes those arguments and means the same as at least one star earned. Another option is to keep the fallback formula as a safety net. I'm not doing that because a silent default is exactly what hides a stage file that forgot its cost. The class summary also has to change. It should list bossUnlockCost as belonging to each boss and drop "scoring".

There are two edge cases. First, a boss with no "bossUnlockCost" now hits `.Int` on a null value and throws instead of getting a price. So every stage file's bosses must be checked for the key before this goes in. Second, any level still marked "scoring": false will start paying coins on a real stage. The stage files need a search for that key. After this, `PreviousBoss` may have no callers left, and that needs a look too. `LevelValue` and the `JSONValue` usage may also need a check before anything is removed.

Tests should pin these points. `IsScoringLevel` is false on a test stage with an index below 1 and true on any real stage. `GetBossUnlockCost` returns exactly the number in the file. A boss stays locked until the nearest earlier non-boss level is passed according to the save manager. Then it opens once that level is saved as passed.